When the AI racing car is pushed a few metres off its racing line at speed, it should steer back calmly and settle, not weave from side to side. The AI test should check this recovery and still require the car to complete a normal race lap afterwards.

In AIRacingDriver, distanceFromLine is measured from the car to targetPoint, which is the look-ahead point the car steers toward and not the closest point on the track. On a straight, that distance is large even when the car sits right on the line, so the "far from the line" boost is probably always active. That inflates the steering gain, and after a sideways displacement it likely causes the weaving. The fix is to measure from track.GetPoint(currentIndex), keeping that point's y so the distance stays horizontal. The existing clamp on steering stays as it is.

In the test, I let the car run for 11.5 s so it is on a straight at speed. Then I shift the Rigidbody 3 m along z and give it 2.5 s to react. Over the next 150 steps I record the peak absolute yaw rate and require it to stay below 0.5, so lingering oscillation fails the test. The existing checks that the car drives more than 200 and strays less than 10 over 25 s still follow the nudge.